Two problems need fixing. When an HTTP request fails with an error status, the status code is returned but the error response is left open, so connections leak. Separately, when a layered window's image is replaced, the window jumps away from where it currently sits. The window should stay put and only show the new image.

In the WebException handler, when ex.Response is an HttpWebResponse, the code casts it to wr and returns wr.StatusCode without closing it. An unclosed response probably keeps its connection checked out, so repeated failures can exhaust the pool and later requests stall. I'll read StatusCode into a local first, then call wr.Close(), then return the local, so nothing is read from a closed response. The non-HTTP branch is untouched. A test should check that many error responses in a row don't block the next request.

In the bitmap update, topPos is built from bitmap.Width and bitmap.Height, which are a size, not a position. So the window is moved to an offset equal to its own dimensions. The destination should be the window's current location, which I take from Control.FromHandle(Handle) as Left and Top. A test should confirm the window position doesn't change after the image is replaced.